The enumeration of sound and visual indication options stops at VocalMessage5, so devices whose configuration uses other behaviours, such as continuous or intermittent buzz, LED, flash variants, intrusion or temperature, cannot be represented. It needs values covering those options so that configurations can be loaded and shown correctly.

Today this enum ends at VocalMessage5 = 8. The earlier members, such as VocalMessage2 through VocalMessage4 at 5 to 7, come before it, and no value exists for the buzz, LED, flash or vocal-combination behaviours the devices actually support. The sibling enums in the same namespace have the same gap: one stops at Vocal = 2 and two stop at Flash. So the need is a wider value set, not a change in behaviour. I am appending new members in sequence from 9 to 29, from ContinuousBuzzActivated to VocalWithStarVocalBuzzer. I leave the existing numbers alone because stored data or device mappings probably depend on them, and renumbering would quietly change their meaning.

The new members have no summary comments yet, unlike some of the older ones in the sibling enums. Any switch statements, display-name resources or mapping tables that translate these values probably need entries for the new members; that needs a look. A test should check that the existing values keep 0 to 8 and that each new name maps to its intended number.